Nearly every UI test in the suite starts with the same boilerplate: run on the test thread, create the dialog stub, sign on to get the main form, and close it at the end. This appears in the display, search, account-action and start tests, and some files add their own small helpers on top. The repetition buries what each test checks. Sign-on or cleanup also has to be kept in step by hand across dozens of tests. I want each test body to be only its own steps and assertions, with the sign-on and cleanup done in one place. Every assertion must stay exactly as strict as it is now.

Right now each test in DisplayTests, such as EveryTabIsFilled, AnAccountWithNoUsecsSaysSo and PanelButtonsSwitchPanelsAndOccDescriptionsLoad, calls Run with a parameterless lambda. Inside it sits a Using block for a new Dialogs, then `Dim main As Form1 = SignedOn(ui)`, then the real work, and finally main.Close() before End Using. SearchTests, AccountActionTests and StartTests repeat the same pattern. AccountActionTests also has a private LoadedMaster function that signs on and searches for Master in one step. So the real content of each test sits three levels deep, under wrapping that is identical everywhere.

The repetition is more than cosmetic. main.Close() is the last statement inside the Using block, so when an assertion throws, the form is never closed explicitly. Only the Dialogs instance is disposed. Any change to how a test signs on or shuts down today means editing every test by hand. I want one shared entry point, RunSignedOn, that takes a lambda of (main, ui), where main is the signed-on Form1 and ui is the Dialogs. It does the Run, Using, SignedOn and close steps once. Putting the close in the helper, probably in a Finally, means the form is closed whether or not the body passes. The helper itself lives in the shared test support next to Run and SignedOn, which I still need to check. That is the other part of the work.

Other shapes are possible. I could keep Run and add only a SignedOn-and-Search helper, the way LoadedMaster does. That only helps tests that start with a Master search, though. Search tests begin with a telephone lookup or go on from Master to a BillOn number, a display test searches Other, and StartTests do not search at all. Taking (main, ui) and leaving the search to the body covers all of them. That is also why I drop LoadedMaster and write `SearchTests.Search(main, main.AcctNmbr, Master)` directly in the test. Passing ui as well as main matters because many tests read ui.Messages or call ui.Answer before a click.

Accounts.Load() stays outside the lambda, as the first statement of each test, just as today. StartTests such as ToolsChangeWritesChangedFieldsAndViewIsReadOnly never call it, so the helper must not load accounts itself. It should only sign on. Each call site loses its trailing main.Close(), because the helper now does that. I need to make sure no test depends on the form staying open after the lambda returns, and that none closes the form and then reopens or checks it. Tests that already close the form inside the body would call Close twice on a Form. I think that is harmless, but I should check any such test.

In DisplayTests the body changes only in indentation. The Master search, the tax and deposit checks, the PayHistDGV columns and times, and the OCCHistDGV totals all stay the same. So do the panel group loop with ShowTabOf and PerformClick, the OCCDescDGV check that only "JKI" remains, and the final Assert.Empty(ui.Messages). Nothing in the expected values moves, so any failure after the switch points at the helper, not at the product.

For checking, the existing tests are the check. They should pass unchanged in meaning across the display, search, account-action and start files. I also want to be sure a failing assertion inside a body still shows up as that assertion's failure, not hidden by cleanup. A failure should not leave a stray form that breaks the next test on the same thread.